The warehouse tank formation config now appears to store tank position and rotation as double-precision numbers, probably double, instead of float. The warehouse tank placement code no longer compiles against it. Tanks should again be placed at their configured positions, with the configured rotation on the model, so the warehouse scene builds and looks the same as before.

When a static tank is created, the code reads a WarehouseTankFormationInfo by tankID. It builds a Vector3 from positionX/Y/Z for the tank's localPosition and another from rotationX/Y/Z for the euler angles of the rotation on staticTank.m_model. Vector3 takes floats, and C# will not narrow a wider floating type implicitly, so these calls probably stop compiling once the config fields are wider than float. I could change the config types back to float. But the table definitions look shared and generated, and the resource-area building code and the world camera's area clamp are handling the same switch with explicit casts. So I cast each field to float where it is used. That keeps one convention across the codebase, and the wider type stays in the config layer.

Narrowing loses precision, but the values are scene positions and angles, so the loss does not matter. I still need to search for other reads of these formation fields and cast them the same way. A test should check that a created tank's localPosition equals the configured values and that m_model.localRotation.eulerAngles matches the configured rotation. It should also check that the parent object's own local rotation is still left alone.